The upgrade wizard's "select card type and firmware image" page looks up its page title and the two prompt texts under the PelletorRD translation module. Those strings belong to the wizard, and the other wizard pages are being moved to a common wizard module. This page should resolve its texts from that same module, so translations are maintained in one place and show up correctly.

Right now DisplayName, TextSelectCardType and TextSelectFirmwareImage each call GuiRD.GuiTranslation.Translate with their resource key and GuiRD.ModuleType.PelletorRD. The keys all start with "UpgradeWizardSelectTypeAndFirmwareImag". That prefix marks them as wizard text, yet they are filed under a module named after something else. The same thing happens in the reset wizard, the voice service wizard and other dialogs, which use PelletorRD, ConfigWiz, TUNNEL, Gui or NetworkConfigurator. All of them are moving to ModuleType.Wizard. I only change the module argument and leave the keys alone. That way, existing translations keep their identity and just need to live under the Wizard module. Renaming keys or adding a wrapper helper would widen the change for no gain.

The risk is that these keys have to actually exist in the Wizard module's translation data. Otherwise Translate probably falls back to the raw key and the page shows "UpgradeWizardSelectTypeAndFirmwareImag..." text. I need to check where ModuleType.Wizard is defined and how its resources are loaded. The truncated "Imag" in the keys looks odd, but I keep it as is so the lookups still match. A test should resolve each of the three keys under the Wizard module and assert that the result differs from the key.